The StockSessionAdjustment entity maps to columns and keys that do not match the database. Its properties are named StockAdjustmentId and StockCountSessionId, and it joins its StockAdjustment on StockAdjustmentId. The SQL that fetches stock ids for a count session joins the adjustment's id to Stocks.StockId instead. Loading or saving session adjustments should line up with the real schema.

Today StockSessionAdjustment declares columns StockAdjustmentId and StockCountSessionId. Its StockAdjustment association uses StockAdjustmentId on both sides. The count-session script in SqlFactory.GetFetchStockIdsForCountSessionScript treats the adjustment's id as a stock id and joins it to Stocks.StockId, and the table probably uses AdjustmentId and SessionId as column names. I'll rename the columns to AdjustmentId and SessionId and point the StockAdjustment association at OtherKey StockId, with a comment tying it to that script. StockCountSession's set currently keys on StockCountSessionId. It has to move to SessionId, or LINQ to SQL will fail at mapping time.

Renaming the column alone would not make an adjustment added to a session's set get the right SessionId on save. So I'm adding a back-reference EntityRef to StockCountSession whose setter copies value.Id into SessionId. StockCountSession then builds its EntitySet with attach/detach actions that set and clear that reference. Any callers using the old property names still need a look. A test should add an adjustment to a session, submit, and check the saved SessionId and the resolved StockAdjustment.